In the image dialog, the thumbnail strip shown above the main picture is sometimes too short. The number of rows is estimated from total thumbnail width rather than from how many whole thumbnails fit across. Thumbnails in the last row can then fall below the grid and overlap the main picture, and clicks there map to the wrong image. If the dialog is narrower than one thumbnail, laying out thumbnails can throw. The grid height, the layout and the hit testing should all agree on the same column count, and they should work at any width.

Today PresetBoundsAndPadding finds the row count by dividing the total width of all cells (itemWidth times Images.Count) by Width - 4 - ImagePadding.Horizontal, then rounding up. That treats the row as a continuous strip, as if a thumbnail could be split across two rows. Thumbnails only sit in whole columns, so this undercounts rows whenever the leftover width is a large part of a cell. Take a width where three cells fit with room to spare. Seven images give less than two "strip widths", so the grid gets two rows, but three columns actually need three. The divisor also subtracts ImagePadding.Horizontal. ThumbnailBoundsCore, however, is built with Width - 4, and the rectangle and hit-test code take their column count from ThumbnailBounds.Width. So the height and the layout do not even start from the same width.

The fix is to work out the column count the same way the layout code does: Width - 4 divided by itemWidth with integer division. Then the image count is divided by that and rounded up. Because ThumbnailBoundsCore's width is Width - 4, this matches the columnCount that the hit-test and rectangle methods read from ThumbnailBounds.Width. I also update the doc comment's worked example to describe columns, not a fraction of a row.

The narrow case needs its own guard. If Width - 4 is less than itemWidth, the integer division gives zero. The row count would then divide by zero, the rectangle method's index % columnCount would throw, and the hit test would treat every thumbnail as sitting in one row. I clamp the column count to at least 1 in all three places. A too-narrow dialog then shows a single column that overflows to the right, rather than failing. The guard sits in each method, not in a shared helper, to keep the change small.

Tests should check a few things. Seven 104-wide cells at a width where only three columns fit should give a grid three cells high, and the top padding should grow by that amount. The rectangle for the last index should lie inside ThumbnailBounds. A point in that rectangle should hit-test back to the same index. A width smaller than one cell should give one column and not throw.